The incremental path in the MACD calculator, and in the other indicator calculators, still casts each cached result series to a concrete list before copying it. Now that cached results are typed series, these casts are noise and could break. The calculators should read the cached series directly, without changing results.

On the incremental path, MacdCalculator rebuilds its MACD, Signal and Histogram lists by casting previousState.CachedResults entries to List<(DateTime Time, double? Value)> and copying them. That only makes sense if CachedResults holds untyped objects. The state type probably exposes typed series now, so the cast is redundant. It also ties the code to one concrete list type: if the cache ever held another enumerable of the same tuples, the cast would fail at runtime. The List constructor accepts any enumerable of the element type, so dropping the cast and passing the cached entry straight in is the simplest fix. Wrapping it in a helper would not add anything.

The copy still happens, so appending to macdLine, signalLine and histogram does not mutate the lists held by the previous state. The same cleanup applies to the RVI, RSI, BullsPower, Bollinger-style and ADX calculators. In ADX the tuples name the first field Date, not Time, but element names do not affect the conversion. Its StateData cast is a separate matter. Tests should check that incremental MACD output matches a full recalculation, and that the previous state's cached series are unchanged after an incremental run.